The parallax setup ignores the camera passed to `Init` and always uses the main camera, so parallax built for any other camera tracks the wrong view. Separately, pieces within one parallax layer can drift apart vertically, so their Y positions diverge. Each layer should follow the camera it was set up for and move vertically as one unit.

`Init` takes a `Camera cam` parameter but assigns `MainCam = Camera.main` and never reads `cam`. Anything built from `MainCam`, starting with `farCam` from its `farClipPlane`, is therefore tied to the main camera even when a caller passes another one. I'll use `cam` when it isn't null and fall back to `Camera.main` otherwise, so callers that pass null still get the old behaviour.

In the update loop, each `ParallaxPart` of a `ParallaxItem` gets its own `ClampedY` call, using that part's `pos.y` and `CamVelocity.y / localS.y`. Parts with different starting Y or different lossy scale get different results, so a layer that should move as a block comes apart. I'll compute the clamped Y once per item, from the first part, cache it in a nullable local reset for each item, and apply it to every part. X stays per part because it legitimately depends on each part's scale. One consequence is that every part of the layer takes the same absolute local Y, so any per-part vertical offset inside a layer is flattened. That needs checking against existing scenes. A test should confirm that all parts of an item share one Y after an update, and that a non-main camera passed to `Init` drives `farCam`.